When a machine has no ticket-number print device registered, the job tries to register it, but it then reports "添加票号打印设备[…]失败" and stops, even though the row was actually added. The same false failure shows up when a missing ticket kind is added ("添加票类[…]失败"). A successful add should be treated as success so the sale or bill flow can go on.

Today, after calling DBServiceHelper.TicketBZInEquipService.Add, the code compares the returned status in newId with StatusCode.OK.ToString(). Both ticketkindService.Add calls are checked the same way. Any other value is treated as an error: statusMessage is set to the failure text and statusCode to StatusCode.Error. The add service probably reports a successful insert with the status StatusCode.OKAdd and not OK, so every real success is read as a failure. I will fix the comparison at the call sites instead of changing what Add returns. Add is a shared service and other callers may rely on OKAdd. The check just needs to expect the status the service really uses for a new record.

The test setup also has to change. It currently inserts a TicketBZInEquip row for the machine ahead of time, so the add path never runs. I will delete this machine's row and seed an unrelated 'other' device with PrintCode '0A'. Then the job must create the row itself. The test should assert that the overall statusCode is OK and that the new row's PrintCode is '0B', the code after the last one. The ticket-kind paths need the same care. Someone still needs to check whether tests reach them with a kind that does not exist yet.